The geometry code in the design server is full of casts that do nothing. It casts getPlaneProducer results to IPlaneProducerXYZ, casts to IRemote before Orb narrow, and so on. This adds noise and hides the real types. Callers should read cleanly with no behaviour change.

In calculateGeometry, each of the three planes is fetched by casting the result of getPlaneProducer(planeNProxy) to IPlaneProducerXYZ before calling getPlane(). The result is then mapped through the proxy's getTransform(). Planes 1 and 2 are intersected, and that line is intersected with plane 3. The casts appear to be redundant. I'm inferring that getPlaneProducer already returns something with getPlane(), and the same pattern in sibling classes suggests this, but the declared return type still needs a check. If the helper really returned a base type, dropping the cast would not compile. It would not change behaviour silently.

I'm removing the casts rather than adding typed wrapper methods, because the helpers already carry the type. The same cleanup applies to the other producers: getAxisProducer and getFaceProducer casts, the IRemote casts before Orb.narrow, the IMember casts on getMemberOriginal, and the Enumeration casts on iterators. Casts that narrow to a concrete type, such as AngleParameter in setAngle, have to stay. A test should confirm that the three-plane intersection produces the same geometry, transformed planes included, as before.